When bullet time ends very soon after it starts, for example because the player dies right after pressing the trigger, the bullet-time overlay and camera can switch back on after the end and stay on. Ending bullet time should always leave them off.

Triggering sets isTriggering, hides the notice and starts the StartScheme coroutine. StartScheme probably waits before switching the overlay and camera on. The manual end calls MessageCenter.EndBulletTime(true), clears isTriggering and zeroes curValue, but it leaves StartScheme running. If the end comes during that wait, the pending start turns everything back on afterwards. I will start the coroutine by its string name and call StopCoroutine("StartScheme") in the end path. Unity only stops a coroutine by name if it was started by name. Keeping a Coroutine handle in a field would also work, but the name is enough here. Stopping a coroutine that is not running does nothing, so a normal end is unaffected.

The ratio setter assigns curValue and reuses EarnEnergy(0). As written, it never clears canTrigger. A meter set below full can therefore keep a stale trigger. I will reset canTrigger to false before EarnEnergy so only a full meter enables it again. A test should fill the meter, trigger, let the player die within half a second, then wait and assert the overlay is inactive.